The range of taps needed before a broker gift appears on the brokers board, 1500 to 2000, is written inline in two separate places. To tune or balance it, a designer has to find and edit both by hand. It should be configurable from one shared place alongside the other gameplay tuning values.

In BrokersBoard, _tapTarget is set to Help.Random.Next(1500, 2000) in two places: once during setup, when the level data and income are computed, and again in the tap handler after _taps reaches the target and is reset, just before a BrokerPresent gift is spawned. Because the literals are duplicated, changing one and forgetting the other would quietly make the first gift's threshold differ from later ones. The other tuning values already live in GameConst, and the same cleanup is happening in other files, so I'll point both calls at a min/max pair there rather than adding a private constant in this class.

Random.Next treats the upper bound as exclusive. The constants must keep that meaning, so their values stay 1500 and 2000 and behavior is unchanged. A test should check that the initial target and each reset target both fall in [MIN, MAX).